The SI columns in the tools data tables hold wrong figures. The q and qf columns, and the Mage, Sendan and Shiatsu stress columns, are converted from their CGS values as if those values were in units other than the ones they are actually stored in. Anyone reading the SI side gets values off by a power-of-ten factor. The SI figures should match the CGS figures in each row, so that either unit system can be trusted.

Each row in both tables takes its CGS values from the enum attributes, vAttr(2) and vAttr(3) for q and qf and vAttr(0) to vAttr(2) for the three stresses. It then derives the SI columns through TaniTrans, rounded to 2 places. The derivation uses kgf_m3toN_m3 and kgf_mm2toN_m2. Those source units do not match what the CGS values probably are, which is kgf/cm³ and kgf/cm². The targets are probably meant to be N/mm³ and N/mm². That mismatch in the length unit is why the SI figures are scaled wrongly. The comment already says the SI columns are derived and should not be edited by hand, so I fix the conversion choice and keep the CGS data as it is. I will not patch the numbers or rescale afterwards. I add conversion types that name the real source and target units, kgf_cm3_To_N_mm3 and kgf_cm2_To_N_mm2. Repurposing the existing members could silently change other callers that rely on them.

Elsewhere, EnumTaniTransType needs those members, and TaniTrans needs matching factors. I still need to check where else the old members are used, in case they carry the same mistake. Converting kgf/cm³ to N/mm³ gives very small numbers, so I need to look at whether rounding to 2 digits leaves them meaningful. A test should feed a known CGS value through each new conversion and check the expected SI result. It should also check that the resulting table rows agree with their CGS columns.